Action defines in a card pool can now get input and output ports in the editor, but saving an edited action back into the pool loses those ports, so the saved copy has none. Saved actions should keep their inputs and outputs.

Today cloneActionDefine takes any ActionDefine and returns it unchanged unless it is a GeneratedActionDefine. When it is one, it builds a new GeneratedActionDefine that copies the defineId, type and name, sets cardPoolId from its argument, and rebuilds the action graph through a JSON round trip of the serializable nodes. It never copies inputs or outputs, so ports that the new action editor appends are lost on save. The editor's saveToCardPool passes its GeneratedActionDefine straight into this method, so the pass-through branch is only noise. I'll narrow both the parameter and the return type to GeneratedActionDefine, which also lets the caller store the result without a cast.

I'll copy inputs and outputs with ToArray, so the saved define has its own arrays. ToArray is a shallow copy: the PortDefine objects themselves are still shared, but the editor replaces the whole array when it adds a port, so that is fine. If either array can be null, ToArray throws. Whether inputs and outputs always start non-null needs a look. Any other caller that passes a plain ActionDefine will stop compiling and needs checking. A test should clone a define that has ports and assert that the copy keeps their names and types and holds arrays distinct from the source.